The opening-balance form in the accounting app saves account balances incorrectly when something goes wrong. If the debit total for an account cannot be read, it quietly writes a zero debit and carries on. It also clears the "edited" state even when the save fails, so the user can close the form and lose their work without any warning. Separately, editing inventory balances looks up rows in the wrong table, so the edits may not reach the grid the user sees. Failed saves should be reported and leave the form marked unsaved. Inventory edits should land in the displayed data.

When the save loop computes sumSoDu for an account, a failed read is caught and replaced with 0. The code then assigns DuNo = 0 and calls InsertOrUpdate2DB, which overwrites a real balance with zero and reports no error. I want the catch to rethrow. The outer catch around the save already handles failures, and the finally closes the connection, so the error reaches the user and nothing wrong is written. Whether earlier writes in the loop are rolled back depends on how the command's transaction is managed, and that still needs a look.

The _DoEdited flag is cleared in the finally block, so even a failed save counts as saved. Closing afterwards then skips the unsaved-changes prompt. I am moving the reset next to setting DialogResult to OK, so it only runs after a successful save. Once the rethrow is in place this matters more, because failures now actually reach the outer catch.

In the two inventory-editing handlers, rows are found with dsSoDu.TonKho.Select, but the grid may be bound to a different DataTable. If so, the matching row is missing or is an unrelated copy, and the user's edit never shows up. I am selecting from grdTonKho.DataSource cast to DataTable. That cast returns null if the grid is ever bound to something else, such as a BindingSource, so it is worth confirming how the binding is set up.

Tests should check three things. A failed sum read leaves the stored balance unchanged and shows an error. After a failed save, closing the form still prompts. An inventory edit updates the row shown in grdTonKho.